The test methods in JobTests carry numeric prefixes such as J1_, J4_ and J19_ in front of otherwise descriptive names. The numbers are out of order in the file, and some are missing. They mean nothing to someone reading a test runner report, and they make the names longer and harder to scan. I want each test to be named only by the behaviour it checks, with no numbering scheme attached. The assertions and the flow of every test stay exactly as they are. The aim is easier reading and maintenance, not any change in behaviour.

Every [Fact] in JobTests has a name like J1_LaunchShowsTheCoverWithItsMusicAndWritesTheFirstRecord or J19_BackOnTheMapAfterASecondShowTheRateUsPopupShowsOnceClearsTheVisitsAndRatesPastTheGate. The part after the underscore already says what is being tested. The J-number only tags each test with an index. The file order shows why that tag is a poor guide: J1, J4, J5, J6, J10, J11, J13, J15, J18, J20, J21, J22, then J7, J9, J14, J16, J17, J8, J19. There are gaps too, such as J2, J3 and J12. So the numbers follow neither position nor anything a reader can see, and they make the runner output noisier.

The need is about naming. The numbers no longer carry useful information, and keeping them gives a false sense of order. Stripping the prefix leaves a PascalCase sentence that stands on its own, such as TappingAMapBuildingFliesInAndEntersItsScene or BuyingRemoveAdsIsKeptVerifiedAcrossARestart.

I could renumber the tests to match file order, or sort the methods by number. Either way I would still be keeping a scheme I have to maintain by hand every time a test is added or moved. Dropping the prefix entirely removes that upkeep. I am also not moving methods around. I keep the current order and the helper calls StartShow and EnterDance untouched, so nothing beyond the names changes.

Edge cases are limited because xUnit finds tests through the [Fact] attribute, not through the method name. Each method body stays the same, including the GameHarness.Boot and BootToMap calls, the Invitation_Close clicks, HostLoop.Run, and the AppStoreBilling.TestPurchaseSucceeds setup. I do need to check that no two names collide once the prefixes are gone. Reading the list, every suffix is distinct, so there is no clash. Anything that refers to these tests by their full name would break, for example filter expressions in build scripts, CI configuration or docs that mention a J-number. I should search the project for strings like "J14_" before renaming. This is the only file changing, so I expect no other code refers to the names, but the search is still worth doing.

Nothing else in the class should change. The class declaration, the IDisposable cleanup, and the helpers keep their current form. If there are comments or other methods that mention the J-numbers, I should look at them and decide whether to reword them.

Since this is a rename, the real check is that the same set of tests still runs and passes with identical assertions. After the change, running the suite should report the same number of tests as before, now under the new names, with the same results. No new test is needed. What has to be pinned down is that none was lost or accidentally merged during the rename.